The 480-pixel reference screen height is written as a bare literal in the static fields of GlobalInf that compute the drawing width and the UI scale ratio. It should come from the project's shared constant, so that the reference height is defined in one place and cannot drift between classes.

GlobalInf sets two static fields at type initialisation. screenRatioWidth is 480f times Screen.width over Screen.height, which is the drawing width when height is fixed at 480. ratioReltoUI is Screen.height over 480f. The 480 is the reference UI height, and the Doodle namespace already has DConsts, so I will point both fields at DConsts.STANDARD_SCREEN_HEIGHT. That keeps the value defined once instead of repeated as a magic number that someone could change in one class and forget in another.

I need to confirm that STANDARD_SCREEN_HEIGHT is a float, or at least not an int. If it is an int, Screen.height / STANDARD_SCREEN_HEIGHT becomes integer division and ratioReltoUI gets truncated, which is a silent scaling bug. Its value also has to be 480, so that behaviour stays the same. The Chinese comment that mentions 480 can stay as it is. Other literal 480s elsewhere in the project probably deserve the same treatment, but that needs a separate look. A quick check that ratioReltoUI is unchanged at a non-480 height, such as 720, would pin the behaviour down.